Setting date/time fields through the generic SetProperty path (TxDateTime, VoidedDateTime and LastModifiedDate here, and LastModifiedDate on many other business objects) converts the value to UTC before handing it to the property setter, which converts it again. The string-keyed path should store exactly what assigning the property directly would store, with UTC normalisation done in one place.

In the SetProperty switch, a non-null value for TxDateTime, VoidedDateTime or LastModifiedDate is changed to a DateTime with Convert.ChangeType, then ToUniversalTime is called, and the result goes to the typed property. The comments note that the property setter calls ToUniversalTime as well, and argue the second call is harmless once the Kind is Utc. That is still two conversions where one is intended, and the string path does not match direct assignment: whatever the setter decides to do based on the incoming value's Kind, this path always gives it an already-Utc value. It also keeps a fragile argument in comments that every copy has to restate, and one copy wrongly claims an Unspecified value is treated as local twice.

I drop the early conversion and pass the converted DateTime straight to the setter, so the setter is the single place that normalises to UTC. I prefer this to removing the conversion from the setter, since direct assignments rely on it. The null branches, which write DBNull.Value under the write lock, stay as they are. The same pattern appears in LastModifiedDate handling across many business objects, so each copy changes the same way. A test should set Local, Utc and Unspecified values through SetProperty and check that each stored value equals what direct property assignment stores.